Two carry-over bugs between runs. After a best is set on one map, a first score on another map is not announced or saved as a new high score. And a level picked from the menu after a crash starts with leftovers from the last run instead of fresh values, such as the full time.

When `MainScript` finds a stored high score for `GamePlay.subLevel`, it sets `previousHigh` from it. When there is none, it only zeroes `highscore[GamePlay.subLevel]` and leaves `previousHigh` alone. So a map without a stored best is compared against whatever the last map left behind, here Map1's 20. Setting `previousHigh` to 0 in that branch is the direct fix. Clearing it somewhere in the menus would miss other paths into a level. The level bug is similar: state from a run that ended in a crash probably survives into the next one. I'll call `MainScript.resetValues()` in `LevelManager` right before `Application.LoadLevel`, since every level choice goes through there. I still need to check what `resetValues` covers.

In this file I pin both cases with tests. The first seeds `High_Score0=20`, plays Map1, backs out, then scores on Map2. It expects "New High Score! 1" and `High_Score1=1` saved. The second crashes first, checking the "lost (to nobody)" message. It then picks Level1 and expects `feed_timeleft` to read 65.